When the player starts over from a checkpoint after a flower has already grown to full size from a planted seed, the flower stays fully grown. It should shrink and grow again, the same as after the seed is first planted. This keeps the level state consistent with a fresh attempt. It should still end up eatable.

The J20 test covers the seed path. Too few goos leave the big object, the seed gets planted at the count, and the flower appears small, with localScale.x below 0.5. After about 90 frames it reaches Vector3.one. A start-over at that point should reset the plant so it grows again. Probably the flower's StartAllOver restores state and eatability but never resets its scale or restarts the growth. So a fully grown flower stays at full size after a checkpoint restart. I'll make StartAllOver put the scale back to the starting 0.1 and restart the grow-in, so it matches the first growth instead of adding a separate reset path.

The test should first confirm the flower reaches full scale. Then it calls flower.StartAllOver() directly, the way the checkpoint's start-over does. It should assert that localScale.x equals 0.1 right away, then run 90 frames and assert it is back at Vector3.one. The existing eatable checks that follow stay in place.